Startup logging still names the Android application id by its old underscored form. The id is now named without the underscore, so startup should use that name. The app then builds, and log entries from the first message onward still carry the correct application id.

In OnCreate, the code sets the AppCenter log file and then calls Logger.Configure. It passes the account id, the diagnostics flag, AppIds.LogbookPro_Android, the app version, the device version and the device info. This call runs before the first LogMessage so that message carries account and device details. The only thing wrong is the identifier. The Android app id is now spelled LogbookProAndroid, following normal .NET naming, which is also how Synchronizer names its local constant (601). I want one name for the id, not an alias that keeps the old underscored name alive.

I only change the reference here. Configure's arguments and its place before LogMessage stay the same. Other references to the old name probably exist elsewhere in the project, and I need to search for them so the build does not break. I also need to check that the renamed AppIds member keeps the same value. A test should confirm that the project compiles and that the id given to Configure matches the id the app sends when it syncs.